Importing a CSV whose data rows are shorter than the header fails whenever a trailing column is left empty. For example, a cue file with a Description header but no value for it cannot be imported. Short rows should load: a missing trailing field should be treated as absent, and for mapped imports the existing value should be kept while the rest of the row still applies.

The CSV manager reads every column named in csv.HeaderRecord with csv.GetField(head), and the mapped import uses csv.GetField(map.InputName). On a short row, GetField for a header past the row's end probably throws a missing-field error. In the mapped path that call sits before the per-column try block, so the exception is not caught there and escapes the loop. The fix is to use TryGetField with an out string. A missing field then comes back as null instead of throwing. The dictionary readers store null for that header, and the mapped reader goes on into its try block, where a null value should fail or be skipped and leave the property at its default. I could wrap GetField in the try instead, but TryGetField states the intent and avoids using exceptions for an expected case. I'll update the comments to name short rows.

A test should set a Description on an existing cue, then import a file that has a Description header but a row that stops after Duration. It should assert that the other fields update and that "kept" survives. Whether null actually leaves the property untouched depends on the conversion code inside the try, so I still need to look at that.